In WestHatController.Update, the tagged objects are held in arrays named b, bo and so. These names say nothing about what the arrays hold, so the look-at and fallback-rotation logic is hard to follow. I want names that say they hold enemies, bones and socks. Behaviour must stay exactly the same.

Each frame, Update collects every object tagged "Enemy", "Bone" and "Socks" into b, bo and so. It passes each array to LookAtObject. When the combined length is zero, it lerps the rotation back toward targetRotation at 2.0f * Time.deltaTime. The logic is fine. The trouble is that a reader has to map the tag strings back to terse one- and two-letter names. The same kind of tidy-up is going on elsewhere: SpawnManager's e is becoming enemies, and other files are getting clearer local names too.

I'm only renaming locals to enemies, bones and socks. I'm not changing the order of the three LookAtObject calls, the zero-count check, or the lerp. These are method-local variables, so nothing outside Update can refer to them and no other code has to change. The new names don't collide with the targetRotation field. A test could confirm that the hat still turns toward tagged objects and still returns toward targetRotation when none exist. Mostly, though, a compile check is enough.